The gift package popup can only be closed: it offers no way to buy the package. Players should be able to purchase the offered gift package from this popup. The package should be recorded and saved only when payment succeeds, and the popup should then close.

Right now the click handler only covers btnBG and btnClose. Each plays the secondary button sound and hides the box for the current giftID, so nothing in the popup leads to a purchase. I'm adding a btnBuy field and a branch for it. The branch plays the normal button sound and calls PaymentScript.identity().CallPayment, addressing the callback through transform.name. The product is GiftPackage1 offset by giftID, so every package maps onto its own identifier. The callback splits the result on commas and treats a leading 1 as success. Only then does it record the package with StaticHelper.BuyGiftPackage, save the profile locally and hide the box.

On failure I leave the popup open so the player can retry or close it. I'm assuming the payment layer shows its own failure message, but that needs checking. The button also has to be wired in the prefab. Tests should check that an unpaid click leaves IsBuyedGiftPackage(0) false. A paid click should set it, close the box, and still hold after a reload.